The comments around the presence-flag query in cntFlagPresenzeWEB still describe the period as bound to a positional "?" placeholder. The query now uses a named @Peri parameter under SqlClient, so the comments mislead anyone maintaining it. They should describe the parameter as it actually is.

Two comments misname the parameter. The query in cntFlagPresenzeWEB concatenates m_CodErogante and compares Peri with @Peri, and EseguiSQLRSPeri receives m_Peri. The comments still talk about a "?" placeholder, which is OLE DB positional style. In the second query the filter on ISNULL(Convalida, 0) = 0 is appended to the same string, so the single @Peri still gets the same period value. The comment should say exactly that, and it should not imply positional binding. I leave the logic alone and only correct the wording in both places.

The same move to SqlClient is behind the connection-string comments in cntF24VerificaCC and cntTimerMonitor. Those no longer speak of "Provider=SQLOLEDB;" being prepended. Other "?" or SQLOLEDB remarks probably remain elsewhere and still need a search. Because nothing executable changes, no new test is needed. An existing check that the red/green/gray flag still depends on m_Peri would still be worth running.